The Polish comments and XML doc comments in the battle keyboard input script have turned into garbage: "obs≈ÇugujƒÖca" instead of "obsługująca", "zaklƒôƒá" instead of "zaklęć", and so on. The same damage shows up in the battle map marker script. This makes the code hard to read and search, and it breaks IntelliSense tooltips for public methods such as GetKeyDown. The Polish text should read correctly again with its diacritics. Code, behaviour and the wording of the comments should stay the same. Only the corrupted characters need repairing.

The script reads battle-map keys in Update. It switches between perspective and isometric views, handles several devMode shortcuts (learn all spells, hide the GUI, add mana, toggle AI spellcasting), cycles the combat log detail level, selects the next unit, ends the turn and cancels the selection. GetKeyDown wraps the configurable bindings. None of that logic is the problem. The problem is the comments. Most Polish letters with a diacritic have become a two-character sequence such as "≈Ç", "ƒÖ", "≈õ" or "ƒô".

The pattern is the usual double encoding. The file was saved as UTF-8, then read by something that took those bytes as Mac Roman, then saved again as UTF-8. For example, the two bytes of "ł" come back as "≈" followed by "Ç". One spot doesn't follow the clean round trip: "zakle√Ø" is meant to be "zaklęć" but is mangled in a different way. So I can't treat this as a purely mechanical reversal.

I could run the whole file through a reverse transcode, but that would be risky. Some characters are already correct, such as "którego" in the GetKeyDown param doc and various ASCII-only Polish words. Decoding the whole file again would corrupt those. I'm also not translating the comments to English. Some newer comments in the file are in English, but rewording isn't what's being asked for, and it would hide whatever the authors meant. Instead I'll fix each damaged comment by hand and restore the intended Polish word. I'll leave the existing spelling quirks alone ("wsszystkich", "miedzy", "nacisnięty", "weście", "Dziaanie"), because this is an encoding repair, not a proofread.

I need to be careful with formatting. The file mixes tabs and spaces for indentation (for example the "if(GetKeyDown(CombatKeyboardInputType.COMBAT_VIEW))" line and the devMode S-key block), and I should keep that exactly so the change touches nothing beyond the comment characters. The XML doc comments on Update and GetKeyDown must stay well-formed, with their summary, param and returns tags intact, so the documentation still builds. The #region labels are also text ("Zmiana detali wiadomości w loggerze bitwy."), and they get the same treatment. I also need to save the file as plain UTF-8 without changing line endings, so the fix isn't undone by the same mistake.

The marker script has a matching corrupted comment about the offset for larger creatures ("większych stworzeń i budując"). It gets fixed in the same pass so both files read correctly. Other files from the same era probably have the same damage. Grepping the project for the telltale sequences "≈", "ƒ" and "√" would show how far it goes and whether anything inside these two files is still left garbled.

Nothing executable changes, so there is no behaviour to test in the usual sense. The checks that matter are that the project still compiles, that the battle keyboard bindings work as before, and that a search for those Mac Roman artefact characters no longer matches the comments I repaired. A simple editor-time check that fails on those sequences in source files would help keep the problem from creeping back in.